Two controller behaviours need covering. A date-and-time parameter set on the sign should come back through ParamVerified exactly as written. A request to a sign that is not listening should end with a single "The device did not respond." error, not hang or fail differently. The same connection should keep working once the sign returns. Both behaviours need tests against the controller.

This test class drives the controller over the network against a simulated sign. It covers reading parameters and tables, and a reset that waits at least Utils.UDP_timeout. It does not yet cover two things. One is a date-time parameter, the type 0xC0 record with a 6-byte value, going through setParameter and being confirmed through ParamVerified in the "dd.MM.yy HH:mm:ss" form the other date tests use. The other is a sign that is gone entirely. With nothing bound to the port, a UDP send is probably refused and surfaces as a socket error on receive rather than a plain silence. That path may throw, hang, or leave the link unusable, and the code that handles it still needs a look.

I want both checks at controller level, with the real simulated sign, rather than by stubbing the socket. The refusal only shows up over a real port. For the absent sign, I dispose the sign and call requestParametersAll. The test then pins three things: the job finishes within 10 seconds, the error list holds exactly "The device did not respond.", and after sign.Start on the same port a normal readParameters succeeds on the same controller. For the time parameter, I add the record through Start.Call, read the parameters, set "24.12.25 09:30:15" and assert the verified value is that same text.